Converting a chip current from text or from a decimal is too strict today. The text must match a table value's printed form exactly, so "1", "1.0" and "1.00" do not all resolve to the same current. A decimal like 0.250m quietly falls back to 0 instead of matching 0.25. Equivalent numeric inputs should map to the same chip current whatever their trailing zeros.

ConvertFromString first tries to read the leading part of the split input as an integer. If that fails, or if the split yields at most one part, it loops over every CaldelioChipCurrentTypes value and compares splitStr[0] as a string with ConvertToDecimal(chipO).ToString(). That comparison depends on how each decimal happens to print, including its scale, so any input with a different number of trailing zeros misses. ConvertFromDecimal just prints its argument and calls ConvertFromString, so it inherits the problem: 0.250m prints as "0.250" and ends at 0.

I'd rather not normalise strings, for example by trimming zeros, because that is fragile around the culture's separator. Instead I parse splitStr[0] with Decimal.TryParse and compare numerically with ConvertToDecimal(chipO). Parsing stays in the current culture, which matches how ConvertFromDecimal prints, so that round trip holds. Text that does not parse never matches and keeps the existing fallthrough. ConvertFromDecimal's comment needs updating. Tests should cover "1", "1.0", "1.00", 0.25m and 0.250m, plus an unparseable string.